The engine monitoring charts show fixed axis titles ("Time (UTC)", "Percent", "Temperature (C)" and so on), which take up room on small plots. The charts should show no axis titles, and series drawing style should stop being fixed when the charts are built.

Right now the chart-building loop sets a name, fill docking and one "ChartArea1" area for each chart. It sets the X axis title to "Time (UTC)" and picks a Y axis title from the yTitles array by i % 4, the same index used for seriesNames. Every series it creates is forced to SeriesChartType.Line with DateTime X values, and "Outside Temp" goes on the secondary Y axis. I am dropping both axis-title assignments and the yTitles array, since nothing else in this loop uses the array. I am also dropping the hardcoded Line type, so the series style is no longer decided here.

There is one edge case. A Series left with its default ChartType probably draws as columns, not lines. So I still need to check that the style is applied wherever chart appearance is now set up, so the traces do not quietly turn into bars. The DateTime X value type and the secondary axis for "Outside Temp" stay as they are. A test should confirm three things: no axis titles appear, each chart still holds the same series, and the series still draw as lines over time.